A graph view attached to a User Defined band never appears when Sheets draws the user bands. A graph view built on the Graph View form and assigned to a band should draw on every sheet, in that band. It should include its grid when the view asks for one, and each sheet's datum should be kept so the Datums form can list and change it. Line, bar, step, point, true-point and log views should all work, on sheets drawn at 1:1 as well as viewport-scaled ones. Today the band also draws only its first row.

In DrawSheets, each user band is drawn by calling Utl.readUserBands with the band's name and then looping b from 0 to cnt - 1, calling Drw.DrawUserBandPT for every row. But readUserBands returns 1 once it has read the band's rows into AllUserBands; it does not return a count. So the loop only ever reaches row 0, and every later row in the band is skipped. The loop should run over AllUserBands.GetUpperBound(1) when cnt is 1, and should not run at all when nothing was read.

The larger gap is graph views. A band row can carry a graph view id in AllUserBands(11, b), but every row is handed to DrawUserBandPT, so a graph view is never drawn. I will send rows whose column 11 is positive to a new private routine and leave the others on DrawUserBandPT. The Drw graph routines already exist: DrawGVGrid, DrawGVGridClock, DrawGVGridLog, DrawGVLine, DrawGVBar, DrawGVPT, DrawGVLog and DrawGVTruePT. What is missing is the glue that reads the view and its profile and places it in band k on sheet i.

The routine first calls Utl.ReadGVDef and Utl.readGVProfile and returns quietly if either gives 0. Next it calls calc_shtProf over beg to end and sets shtProfWidth to the sheet's length, which the graph routines use to lay out right-to-left sheets. The datum comes from Utl.GetDatum for this sheet and view. If none is stored (-10000) and the view's user-datum flag gv(26,0) is set, it takes gv(28,0). If it is still unset, it takes whatever the grid routine returns as a Double. I write the datum back with Utl.WriteDatum so the Datums form can show and change it per sheet. The grid is drawn only when gv(15,0) is set, and the grid function follows the view type (2 clock, 3 log, else plain). The data routine also follows the type, with 5 being a bar drawn as a step graph. Band offset and height come from AllUserBandsLoc(3,k) and (4,k).

One case needs care. The graph routines lay a sheet out at its own scale, one station per drawing unit. On sheets drawn at 1:1 (bViewportScale false) the output would then be SF times too large. I would rather not thread a scale factor through every graph routine. Instead I record the PaperSpace count before drawing and afterwards scale each new entity by 1/SF about the sheet corner (X, Y). That keeps the existing routines unchanged and covers all view types the same way.

Other files have to change too. The graph routines index GVLst as if it were jagged, GVLst(13)(0), but ReadGVDef fills a two-dimensional array, so those accesses should become GVLst(13, 0) and so on. In the point-graph routine, VerticalGridIncrmnt reads index 18. I need to check that against the view definition layout, because 14 looks like the right column.

A test should set up a new project with a small event table of station and depth values and a user band named GRAPHS. It should create a Line view with a grid through the Graph View form, tie it to the band, and run Sheets with only user bands drawn. The test should assert that there are no messages and no run errors, and that the view's polylines land on its layer inside the band. It should also check that a datum row is stored per sheet, that changing it on the Datums form moves the next drawing, and that a Bar view produces bars.